On the start page, if opening a recent document fails, the file stays marked as pending. Later clicks on that entry never activate or retry it, and the window-created handler can stay subscribed. A failed open should stop counting as pending, so the user can click again and get a working result.

Before calling ServiceManager.UIShell.OpenEditor, the command adds the moniker to openingDocuments. The pending entry is probably cleared only in Windows_WindowCreated when the editor window appears. If OpenEditor throws, no window is ever created. The moniker then stays in the set, and the WindowCreated subscription outlives its purpose. Later clicks probably see the file as "opening" and do nothing useful.

I'll add a catch that removes the moniker and rethrows, so callers still see the failure. If the set becomes empty, it also unsubscribes Windows_WindowCreated, matching the rule that the handler lives only while something is pending. I won't put this in the existing finally, because on success the entry must stay until the window arrives. The finally keeps stopping ServiceManager.Wait. Other monikers may still be pending, so I unsubscribe only when the count reaches zero. A test should make OpenEditor throw, then check that the moniker is no longer pending and that a second click proceeds.